When AddGuestDetails is called for someone who is already linked to the event in a non-guest role, it returns "0" as its data. The guest type still gets updated, but the caller cannot tell which user-event record was affected. The response should return that existing record's id.

Right now, in the branch of AddGuestDetails that handles an existing non-guest user on the event, the code updates the role in place and checks ocGuest.ErrorFlag. It never loads the UserEvents id for that person, so iUserEventId stays 0 and the JSON reports "data":"0". The test confirms that the existing row (e.AccountId) gets UserType_Id 2 and that no new UserEvents row is created. Only the returned id is wrong.

After the update, I'll look up the id with ocGuest.GetUserEventsIdForRole(vNonGuestUserId, vEventId). If that returns 0 and ErrorFlag is set, I'll throw ErrorLog, the same way the preceding call is handled. A zero result without the flag is not treated as an error. I'd rather reuse this lookup than build a new insert path, because the row already exists. In the test, the expected data changes from "0" to e.AccountId. The assertions on the role and the row count stay as they are, so they still show the update happened in place.